Calling Load twice on the same message object, for example maIrFloaterMon or maIrRatchetMon, appends rows to collections already held. A second load therefore doubles every list. Each load with the tag present should leave exactly the incoming rows, so that bound views show current data and no duplicates.

Today the Load path for tag 4654, and the one right after it for maIrRatchetMon, creates the ObservableCollection only when the field is null and then adds one item per child CMsg. A reused instance keeps its earlier rows, and the new rows land after them. The comment even admits the list is "appended to". Callers that refresh an existing object get duplicates.

I'll keep the lazy creation and clear the collection before the foreach instead of assigning a new collection. Clearing keeps the same ObservableCollection reference, so UI bindings to it keep working and simply see a reset. A present but empty array should give an empty list. When the tag is absent, the field stays as it was, either null or holding earlier rows. The comment needs rewording so it no longer says "appended to". Sibling message classes have the same pattern for their collections, and I'm fixing them alongside this one. A test should load the same message twice and assert the count equals the incoming row count. It should also check that the collection instance is unchanged.